The GUI code carries several misspelled identifiers. One example is the local variable "sellectorControl" in the Text property change callback of SelectorControl. Others are "toobar", "fileses" and "MinMultipierForThumbnailSize"/"MaxMultipierForThumbnailSize". The typos make the code harder to read and search. They should be spelled correctly, and the behaviour of every affected method must stay exactly the same.

In SelectorControl, the callback registered for TextProperty casts the dependency object to a local named sellectorControl. It turns a null new value into empty text. Then, depending on Mode, it writes the text into innerComboBox, innerTextBox or innerMultilineTextBox, but only when the inner box's text differs. That check guards against the loop with the inner box's TextChanged handler. The only problem is the misspelled name, so I rename it to selectorControl everywhere it is used inside the lambda. The Mode branches, the string.Equals guards and the null handling stay as they are. The name is local, so nothing outside the callback depends on it.

I fix the sibling typos in the same pass. In the toolbar code I rename toobar to toolBar. In the file-copy routine I rename fileses to existingFiles, which also says what the array holds: the distinct source paths that exist on disk. In the view model I rename the thumbnail-size constants to MinMultiplierForThumbnailSize and MaxMultiplierForThumbnailSize. Those two are public, so every reference to them elsewhere in the project needs updating, and I still need to search for those. The locals need no such care. No behaviour changes, so no new test is needed. It is enough that the project builds and that existing tests around setting SelectorControl.Text in each mode still pass.